Reading the user-preference and file-attachment relationships through the facade's Relationships classes fails: System.UserHasPreference and System.ConfigItemHasFileAttachment are looked up in System_Library, and that pack does not hold them. Both properties should return the real relationships so that code linking users or configuration items works.

At the moment every property in this Relationships class calls ManagementPackFactory.System_Library.GetRelationship with the relationship's exact name on every read. Nothing is cached, so a wrong pack only shows up when someone reads the property. System.UserHasPreference and System.ConfigItemHasFileAttachment are defined in the supporting-item pack, not the System library, so those two lookups fail. The factory already exposes System_SupportingItem_Library, so I point just those two properties at it. I leave the others on System_Library and keep the read-per-access style, because a lookup table mapping names to packs would go beyond what the fix needs.

The same names appear in the other facade classes, and their comments say these lookups have to change together. So I update each copy of these two properties the same way, plus the software-install relationships that belong in System_Software_Library. The summary comment here also needs to say that relationships come from whichever pack holds them, mostly System_Library. A test should read both properties and check that each returns a non-null relationship with the expected name, and that it matches the same property in the sibling classes.